The GAEB 90 round-trip test for the Kindergarten sample still writes through the format-specific GAEB 90 writer. It should write through the library's general GAEB writer entry point, so the test checks the same path real users call. The write must stay byte-identical to the input.

Right now the test reads the Kindergarten GAEB 90 bytes with GAEB_90_Reader.ReadGaeb90. It writes them back with GAEB90_Writer.GetStream(file, null) and asserts that the output equals the original bytes. It then reads that output again and checks that a second write gives the same bytes. I want the write step to go through GAEBWriter from Dravitia.GAEB.Writer instead, which needs a new using directive. That way the test covers the shared dispatch that picks the GAEB 90 writer for a GAEB_File_90.

GAEBWriter.GetStream probably has more than one overload taking a second argument. A bare null would then be ambiguous, so I cast it to GaebSerializationOptions in both calls. Passing null options should still mean defaults, and I still need to check that GAEBWriter handles null the way the old writer did. The assertions stay exact byte equality on the first write and on the repeat write, so any formatting drift in the dispatch path shows up.